The battle server's "Check" handler blocks on a verification replay and sends its result at once. The finish push is built by parsing an end-fight command. The replay runner now finishes asynchronously and reports its outcome through callbacks, and it hands back the finished BattleReport. The server should reply to Check only when the replay ends, and it should answer false straight away when that battle id is already running. The finish push should be built from the report.

Today the Check case deserializes a BattleReport and calls VerifyOnceFight(report) synchronously. It packs the returned bool into a BattleCheckResults Any on the same msg and sends it on the socket. OnFinish takes a BattleCmd, parses it into ComEndFight, and reads fightId and winSide to fill BattleFinishPush. The runner manager now takes a start callback and a completion callback, and its finish event probably carries the BattleReport. So both spots have to follow that.

I'll wrap the existing serialize-and-send in an Action<bool> reply closure. I'll pass it as the completion callback, plus a start callback that calls reply(false) when started is false, which covers a duplicate battle id. I won't add a separate "busy" message, because the client already understands a false check. The closure captures msg and socket and reuses msg, so it must run at most once per request; I should check that the runner never calls both callbacks for a rejected start. In OnFinish I'll read report.info.id and report.winSide, and whatever subscribes OnFinish needs the new signature. Tests should pin down three things. A valid report gets one reply, sent after the replay ends. A second Check for a running id gets an immediate false. The finish push carries the report's id and winning side.